The imposition list screen needs to keep working now that the selected-items collection is shared by every job resource list, including the new IPDS list. Its delete and multi-selection handling must still collect the names of the selected imposition entries, or those actions break.

The imposition view model loops over _impModel.JobRscListSelectedItems with var in two places, once for a count check and once for SelectionCount, and reads JobRecListName from each item. That only works while the collection's element type is statically the imposition item type. The selection collection is probably becoming a non-generic or object-typed collection shared by all the resource lists, so that the new IPDS screen and the existing ones can use it the same way. If so, var gives object and JobRecListName no longer compiles. The inspection equipment, inspection level, form and register mark screens have the same loop and need the same fix.

I type the loop variable explicitly as ModelsJobDefinition.ImpositionListItemModel, so foreach casts each element. This matches the new IPDS view model. It is a smaller change than adding a generic accessor to every model. The risk is that a foreign element in the selection would throw InvalidCastException, but this model only ever puts its own items there. A test should check that a multi-item selection in the imposition list still gives the right names to delete, in selection order.